Saving readings and buffer dumps breaks in a few ways. If one entry in the readings buffer cannot be read, the RAW buffer save can loop forever and hang the program. When a retry does succeed, the file repeats lines from the failed pass. If the "save readings" action fails partway, exit stays blocked and assignments stay paused with the checkbox greyed out. Exported text files also end with a stray carriage return. Saves should finish, write each line only once, always release exit and pause, and produce clean line endings.

The "save readings" handler sets blokadaWyjsciaTrwaZapisOdczytow, forces chPauzaPrzypisan on and disables it. It then builds a default file name, shows the SaveFileDialog and writes either CSV through ZapiszWlasnyFormatOdczytow or XML through ZapiszOdczytyXML. The three resets of that state sit at the very end, after the dialog is disposed. So any exception thrown while selected rows are copied into colZaznaczony, or while the file is written, skips them. The form then believes a save is still running, exit stays blocked, and the pause checkbox stays checked and disabled until restart. I'll wrap everything after the state is set in try/finally and move the three resets into the finally block. Only the default-name block has its own empty catch, and that stays as it is, since a bad name just leaves the dialog without a suggestion.

ZapiszBuforRAW retries with while (!flag) and swallows every exception. Two things go wrong. The StringBuilder is not reset between attempts, so a pass that fails halfway leaves its "RAW " header and partial lines in front of the full pass, and the file gets duplicate entries. Also, an entry that throws every time, for example a null in comm.listaOdczytow, whose ToString call fails, makes the loop never end. I'll count attempts and stop at 10, clear the builder at the start of each attempt, and return without creating the file if no attempt succeeds. A partial file would look like a valid dump, so writing nothing is better. The limit of 10 matches the loop further down that already uses while (!flag && (num < 10)). The buffer dump in the other file gets the same treatment, where the builder is cut back to the header length on each retry.

That lower loop already stops after 10 attempts, but it has the same accumulation problem: list is filled inside the try and never emptied, so a failed attempt leaves its items behind for the next pass. I'll clear list at the top of each attempt. That is all it needs.

In the text export near the timer code, each row ends with str = str + Environment.NewLine, so the string ends with a full newline. The final trim removes only one character, which on Windows leaves "\r", and then appends NewLine again, so the file ends in "\r\r\n". I'll remove Environment.NewLine.Length characters instead. What happens when no rows were added depends on what comes before the loop, and I'll check that separately.

Retrying is still the right approach. The readings list can change while a save is reading it, and a second pass usually works. Locking the list would mean touching the communication code, while the retry just needs to be bounded and start from a clean buffer each time. The decode path in the other file now drops a frame it cannot decode, which fits the same aim of not letting one bad entry block the rest.

Tests should put in the buffer an entry whose ToString throws once and then returns a value. The RAW file must then hold exactly "RAW ", the first entry and the second entry, with no repeats. With a null added, ZapiszBuforRAW and the buffer dump must both return within a bounded time, the RAW file must not exist afterwards, and the comm OdczytZapisBufora flag must end up false. The save handler's finally is harder to reach from a test without a dialog, but a check that the block flag and the pause state are restored after a forced failure would cover it if the dialog can be avoided.